In the audio decode wrapper, the input path pointer is held as an untyped void* and cast to char* only at the point of the Decode call, while the output path is already a char*. The two should be handled the same way so the marshalling reads clearly, with no change in behaviour.

Right now both filenames are copied into unmanaged UTF-16 buffers with Marshal.StringToHGlobalUni. The output pointer gets typed as char* as soon as it comes out of ToPointer. The input pointer stays void* and is cast inline when it is passed to Decode. That lopsided handling suggests the two buffers differ when they don't, and it puts a cast inside the call expression. I'll give inputFilename_ the type char* when it is declared, exactly like outputFilename_, and pass both straight to Decode. Another option would be to leave both as void* and cast at the call. That just moves the noise into the call, and Decode takes char* anyway, so typing the pointer at the source is cleaner.

Nothing changes at runtime. The pointer value is the same, and freeing the buffers still waits until Decode returns, because the native side reads them during the call. In the same spirit I'm also dropping the redundant (WAVData*) cast on the null assigned to info_ in the other file. A test should check that decoding a file with a non-ASCII path still works and that both buffers are still freed afterward.